With the rewriter's 'r' option on, an expression that must not return, such as a phrase body expected to yield an error, has its own code thrown away and replaced by a bare throw. It should still run, with the throw following it. Also, an expression ending in a C call with an exception handler is wrongly treated as one that can return, so it gets wrapped for no reason.

Right now, when `EndsInCCall(s.Expr)` is false and `RewriterOptions` contains 'r', the rewriter sets `s.Expr` to `MakeCCall(new Syntax.SynThrow(...), Rewrite(new Syntax.SynFrame(...)))`. That replaces the original expression instead of following it, so whatever the user wrote in that position never executes. Without 'r', the `SynNotReturned` wrapper keeps the expression, which is the behaviour 'r' should match. The fix is to make `s.Expr` a `Syntax.SynDo` sequence: the original expression first, then the throwing C call, both at `s.Expr.Where`. `Utility.MakeArrayList` builds the list. I keep the 'r' strategy of throwing and do not fall back to `SynNotReturned`.

Separately, `EndsInCCall` recognises only `SynCCall`, `SynNotReturned` and a frame whose `Expr` is set, whose `AtEnd` is null and whose `Expr` itself ends in a C call. A `SynCCallWithEH` also transfers control and never returns normally, so it needs to count too. Otherwise those expressions get a pointless throw appended, or a `SynNotReturned` wrapper.

Tests should check three things. Under 'r', a body's side effects still happen before the throw. A frame ending in a C call with an exception handler is left unwrapped. Behaviour without 'r' is unchanged.